When a pink bomb pulls in a rainbow creep, its rainbow effect is never removed and the spawner's orb count is not lowered. The claw path has the opposite fault: it lowers the count and removes the effect even for creeps that are not rainbow. Rainbow state and orb count should stay in step.

In CreepFury, GetPinkBombed only sets rainbow to false. It never calls Globals.fX.RemoveRainbow or Globals.spawner.OrbCountMinus, so a rainbow creep killed this way probably leaves its effect running and the orb count too high. The claw coroutine does the reverse. After its 0.35 second wait it clears rainbow, removes the effect and decrements the count every time, whether or not the creep was rainbow. It can also fire after a pink bomb has already handled the same creep.

I'll put the same guarded cleanup in both places: only when rainbow is still true, clear it, remove the effect and decrement the count once. The check on the flag is what stops the second path from counting the creep again. I'm keeping it inline rather than adding a shared helper because that keeps the change small.

A test should check three things. Pink-bombing a rainbow creep lowers the orb count by exactly one. Clawing a non-rainbow creep leaves the count unchanged. Pink-bombing a rainbow creep while its claw wait is pending decrements the count only once.